Pressing the second gun-attack tutorial button freezes the game, because a leftover timing experiment sets the time scale to 0. Zombies that become active after the manager starts are never listed, so attacks such as the hammer cannot hit them. The game should keep running, and every zombie should be listed exactly once and be hittable.

Right now Ctl_Button sets Time.timeScale to 0 for btn_tuto_GunAttack2. Its comment says this is a stop-time test, not intended behaviour, so I drop it and leave that case as a no-op. The play test that expects 0 should instead expect 1, while still checking that the tutorial panel hides. For zombies, Manager.Start fills ZombieList once through FindObjectsOfType, which finds only objects active at that moment. A zombie spawned or shown later is missing, so GetZombieCount and the attacks ignore it. I could rescan in Start or before each attack, but letting UnitZombie add itself in OnEnable covers spawns and re-shows with no repeated scans. Because OnEnable runs again on every re-enable, it must check Contains first to avoid duplicates. The Start scan has to go, or zombies active at startup would be listed twice.

Since OnEnable now reads Manager.Instance, any test that makes a zombie before staging probably needs reordering, and that still needs a look. The new play test should make a zombie, hide it and show it again, then assert a count of 1 and that a hammer press lowers its HP below 10. In the landing test I also pin that the animator returns to "idle".